Across the editor window code there are redundant casts and no-op arithmetic, such as casting a style name to GUIStyle, casting the dragged item before adding it to a parent's children, and casting the active project to IElement. They clutter the drawing and drag-drop code. Remove them without changing behaviour.

In this window the background box is drawn with an explicit (GUIStyle) cast on the string "GreyBox". GUI.Box is also called elsewhere with the plain string, probably relying on the implicit conversion from string to GUIStyle, so the cast adds nothing. In the drop handling, when the target index is at the end of the parent's children, draggingItem is cast to XGUIElement before Children.Add. I need to confirm that draggingItem's declared type already matches the list's element type. If it does, the cast is dead weight. If it doesn't, dropping the cast breaks compilation, so I should check that before relying on it.

Removing these casts is preferable to adding more helpers, since the aim is readability with identical behaviour. The same cleanup runs through the other windows: ActiveProject loses its IElement casts, the Texture cast goes, and the "-0" in the box rect goes. A compile check is the main test. After that, a manual drag to the last position should still append the item and the grey background should still draw.